The sampling-time enum for the Multiskan GO carries several aliases for only two device values: Measurement250, MST18ms and SPEED_15ms for fast, and Measurement1000, MST300ms and PRECISION_300ms for precision. Their numeric-looking names suggest different timings that the device does not have, and comments repeat them. Each measurement step should name the sampling time by what it is, fast or precision, so the code matches the device.

Today the cuvette command picks its sampling time in three branches. A single wavelength in continuous mode gets PlatewiseFastMode with Measurement250. A single wavelength otherwise gets PlatewisePrecisionMode with Measurement1000. Several wavelengths always get WellwisePrecisionMode with Measurement1000. In the enum, Measurement250 is only an alias of FastMeasurement (0), and Measurement1000 is only an alias of the value 1. Other steps reach the same two values as MST18ms/MST300ms. So the "250" and "1000" in the names and comments carry no meaning on the wire, and they mislead. I could keep the aliases and add comments, but the enum would still suggest distinct timings. I am collapsing it to FastMeasurement and PrecisionMeasurement and changing every step to use those two names.

In this file the change is purely a rename. The mode and sampling choices stay as they are, and the comments should speak of fast and precision sampling rather than numbers. The spectrum, other measurement, blank-style and parser-test callers must switch too. Any remaining use of the removed names probably needs a look, because it will no longer compile. The parser tests should still pin the fast-mode rule: fast modes need FastMeasurement and reject PrecisionMeasurement. They should also pin the exact "MPA" strings, which must not change.